When a crack-free parameter selects which parameters may be tuned by hand, the loop assumes its enumeration list holds one entry for every parameter. If the list is missing or shorter than the parameter list, the loop fails with an index or null error instead of carrying on. Parameters that have no matching entry should simply stay manually tunable, as 0xFF-marked ones already do. Separately, the off value read from a parameter record should come out as a signed 16-bit number.

Right now the loop over k walks every entry of parameters and reads parameters[j].enumerations[k].EnumValue with no guard. The comment next to it says the list must have at least one entry per parameter. Nothing enforces that, so a machine or file that sends a short list, or no list at all, throws. The code already has a rule for positions the machine does not list: the 0xFF marker leaves a parameter manually tunable. A missing entry means the same thing, so I'll fold it into that condition. I'll check enumerations for null and k against enumerations.Count before the 0xFF test. When an entry is absent, the switch is skipped and manualEnabled is left alone. I prefer this to padding the list with 0xFF entries when it is parsed, because it keeps the fix in one place. I'll also update the comment so it no longer states the requirement.

In the record parser, offValue is assigned the result of conv_endian on a UInt16. I'll cast it to short, the same way I assume the field is declared. Bytes above 0x7FFF then become negative values and are not rejected or mismatched. I still need to check conv_endian's return type to confirm the cast is correct.

Tests should cover a null list, a list shorter than parameters, and a full list including a 0xFF entry. They should also parse an off value of 0xFFFF and expect -1.